The MyDiary device data service misreports errors. When its worker thread is aborted during cancel or shutdown, it raises an error event as though something failed. When a real exception hits the diary save path, the service state is never set to failed. Callers should see an accurate final state.

In the first catch block, any exception is wrapped in a ServiceEventArgs with errExcetion set, and the error handling carries on from there. A ThreadAbortException is one of these. It probably comes from the thread being stopped on purpose, so in that case the catch block should just return without reporting anything. The check has to go at the very top of the catch, before the event is built. I test with `e is ThreadAbortException` rather than adding a separate catch clause, because the rest of the handler stays untouched that way. The runtime re-raises a ThreadAbortException at the end of the catch anyway, so returning early is harmless.

In the later catch, the code logs the exception, writes a trace line and sets IsMyDiaryComputerErrorSave, but it leaves State alone. I set State to ServiceState.Failed there, but only when isCanceled is false. That way a cancellation that surfaces as an exception is not shown as a failure. Whatever the finally block does with State still needs a look, so this value isn't overwritten afterwards. A test should cover three cases: an abort produces no error event, an exception during save ends in Failed, and a canceled run does not end in Failed.